The CIlFile tests write their input to temporary files and never remove them. Every test run leaves stray files in the temp directory, and these pile up on developer machines and build agents. Each test should clean up the file it creates once it finishes.

Today the shared helper IlFile calls Path.GetTempFileName, writes the given text into that file and builds a CIlFile from the path. Nothing ever deletes the file. GetTempFileName creates the file on disk, so each call leaks one temp file, and a single test that calls the helper more than once leaks several. A try/finally in every test would be noisy. A static list of paths cleaned up at the end would need a class fixture. xUnit builds a fresh instance of the test class for each test and calls Dispose if the class implements IDisposable. That makes a per-instance path the natural fit.

So I make the class implement IDisposable and hold a ReadOnly m_path that is created once per instance. IlFile becomes an instance method that writes into m_path each time, and Dispose deletes m_path. A test that calls IlFile twice now overwrites the same file. That should be fine as long as CIlFile reads the file when it is constructed, which I still need to confirm. It is also worth checking that no test runs while holding the file open, since Dispose would then fail to delete it.